When the update settings file sits in a folder named after a different product, it is relocated to the wrong place. It lands in the current user settings folder instead of a folder named after the product in question. Settings should end up in that product's own folder.

When the directory name above UpdateSettings.SettingsFilename differs from strProduct, the code treats this as a product change and rebuilds the path. It takes the directory of Paths.UserSettingsPath plus a dummy "CityGMLInfo2.uxi" file name and keeps the original file name. That only yields the folder UserSettingsPath points to, and strProduct never appears in the result. So the file does not move into a folder named strProduct. The mismatch check probably fails again on the next pass unless that folder already happens to be named after the product.

I plan to keep the dummy-file trick for getting the settings folder. I will go up one more level to its parent, then combine strProduct and the original file name, which makes the product folder a sibling of the current one. This probably assumes UserSettingsPath ends with a separator, which still needs a look. A test should check that after the product-change branch runs, the parent directory name of SettingsFilename equals strProduct and the file name is unchanged.